The protocol dialog and the confirm-period-data-deletion dialog show their text in the DevExpress-based memo control. Both dialogs should use the plain WinForms memo control instead, so they work without the third-party editor and match the other WinForms-based views.

ProtocolDialog declares m_oProtocolMemo as a CYNOVIO_Memo_DX and creates it in InitializeComponent. ConfirmPeriodDataDeletionDialog does the same with m_oMemoEdit. Any dependency on that DevExpress-backed control ties these dialogs to the third-party editor. CYNOVIO_Memo_WF already exists as the WinForms counterpart, so the fix is to switch the field type and the constructor call in both dialogs. Writing a new wrapper is not needed.

The designer code sets properties on the memo after constructing it. Every property and event it touches has to exist on CYNOVIO_Memo_WF with the same meaning, and that still needs a look. The same goes for any code elsewhere in these dialogs that reads or fills the memo text. Resource entries keyed by the memo's name in the resx should keep working if they are ordinary control properties.

A test should show ConfirmPeriodDataDeletionDialog for a sample project and drive its "save as" button. The file dialog gets filled in and confirmed, and the saved project file should then contain the same project ID. That proves the dialog still builds and works with the WinForms memo.